The export code calls `.ToString()` on values that are already strings, such as `cwDataPath` and `INIPATH`, before passing them to `File.Exists` and `File.Delete`. The calls do nothing and only clutter the code. They should be dropped without changing behaviour, here and in the sibling collector classes that use the same pattern.

In this file the .mdb export path and the cwini.ini path are both built with `Path.Combine`, so `cwDataPath` and `INIPATH` are already strings. Calling `.ToString()` on a string just returns the same instance. The check-then-delete blocks therefore pass exactly what they would pass without the call. Removing it leaves the delete-before-`CreadAccess` order intact, and the ini rewrite still starts from a missing file.

I'm keeping this edit purely cosmetic. I won't fold the exists/delete pair into a helper or drop the `File.Exists` guard, because that would mean touching every collector class at once. The same pattern appears in the other export classes, including calls like `DataSetToDB(dbPath.ToString(), …)` and a log message built from `tagetPath.ToString()`, so I'll apply the same cleanup there. No new test is needed. The existing export run should still delete and recreate the .mdb and the ini file as it does now.